Shared code that asks the platform for app-level actions (current user, logout, opening make-payment or live chat, the inactivity notice) gets no answer on iOS. Nothing supplies IMainApplication there, so those features fail or do nothing. iOS needs a working implementation registered like the other services.

The iOS setup already registers its singletons in one place: the inactivity service, the IScreenPresenter, and the config manager, storage utility and other managers the screens resolve. IMainApplication is not among them, so anything resolving it fails. I am writing a sealed MainApplication that routes each hook through existing services. AuthenticatedUser returns the IDataStore profile only when a token exists. The current view model comes from the presenter's last fragment. Logout goes through IAuthenticationMediator and then navigates to LoginViewModel. Live chat and the local "session inactive" notice use the same services the app already relies on. Its constructor takes nothing, and each member resolves what it needs at call time, so registration order does not matter.

I register it with LazyConstructAndRegisterSingleton, next to the presenter it depends on, instead of eager construction. That matches the manager registrations and puts off work until first use. Edge cases: OpenMakePaymentScreen can receive a null account when the number doesn't match, which MakePaymentParameter probably needs to tolerate, and OnLogout is async void, so its exceptions cannot be caught by the caller and are rethrown on the synchronization context. Tests should check that IMainApplication resolves to a single shared instance, that AuthenticatedUser is null without a token, and that UserLoggedOut fires after logout.